In the block that reloads the cached multi-company Datev settings when the selected company changes, the scalar result of the `_datevXML` query sits in a variable called `o`. The name says nothing about what it holds, which makes this cache-refresh logic harder to read and review. Please give it a descriptive name. Behaviour must stay exactly the same.

The code here runs when `_datevBSMULTI.FirmaID` differs from the value selected in `FirmaFilterCombobox`. It runs `select _datevXML from GBFirma` for the selected ID and stores the result in an `object` named `o`. If that value cast to string is non-empty, it deserializes a `Datev` with `Serializer.XmlTo` and stamps the selected `FirmaID` on it. Otherwise it falls to the else branch, which per the nearby comment sets up a default Datev for the company. The only issue is readability. `o` is used twice, in the emptiness check and once in the deserialization, and a reader has to trace it back to the query to learn that it is the Datev XML.

I'm renaming it to `datevXml` at its declaration and every use. I'm keeping it as `object` with the `as string` casts. Changing it to `string` with a direct cast would change how non-string or DBNull results are handled, and that is outside a pure rename. The variable is local to this block, so nothing else needs updating. No new test is needed. Existing behaviour for null, empty and populated `_datevXML` values should stay the same, and a build that compiles is the main check.